The download-management controller acts on whatever IDs and paths the request sends. A logged-in company can delete or edit download groups and delete files that belong to another company. When editing a download, the stored file path comes from a form field rather than from the record. Uploads are accepted whatever their file type, including types the web server would run. The controller should act only on groups owned by the caller's company. It should keep each download's existing path unless a new file replaces it. It should skip uploads of server-runnable file types.

Right now the delete action passes its ID straight to Por_DownloadGroup.DeletePor_DownloadGroup. The save action calls UpdatePor_DownloadGroup whenever DownloadGroup_ID is not "0". The file-delete loop looks up each Por_Download by the comma-separated IDs in FileDelete and removes both the physical file and the record. None of these checks who owns the group. The edit-download action also assigns the OldPath parameter to Download_Path. Whatever path the client submits therefore ends up stored on the record. Both upload branches accept any file with a nonzero length.

For ownership I want one private helper, used everywhere a group ID comes from the request. It reads the "Solmedex" cookie through CookieSecurityProvider.Decrypt and parses CompanyID, defaulting to 0 when the cookie or value is missing. It then checks whether the ID is among that company's groups. A dedicated select-by-ID with a company filter would be neater. Instead I'll reuse the existing SelectAllPor_DownloadGroupCount and SelectAllPor_DownloadGroup with page 1 and a page size equal to the count, so no data-layer change is needed. If the count is zero, it returns false without calling the paged query. The helper takes long? so it can accept both DownloadGroup_ID and Download_DownloadGroup_Ref; I should still confirm their exact types. A failed check throws UnauthorizedAccessException inside the existing try blocks. That means the current catch handling reports it the same way as other errors, and nothing is deleted or updated.

In the file-delete loop, the check has to come before File.Exists and the delete, so a foreign ID in the list stops processing. Any IDs earlier in the list that passed are already gone, which I'll accept. In the edit-download action, I'll set OldPath from the loaded record before it is assigned back. That way the stored path stays unchanged unless a new file replaces it. For uploads I'll add ClassAttachment.IsServerExecutable(FileName) to the existing conditions; it probably already exists and needs a look. A rejected file is then simply skipped, the same as an empty upload, with no error shown. For an edit, the old path is kept.

Tests should cover these cases. Deleting or updating a group that belongs to another company must leave it untouched. A FileDelete list that includes another company's download must not remove that file. An edit that submits a different OldPath must keep the stored path. An upload with a server-executable extension must not be written to disk. A request with no cookie resolves to company 0 and should be refused whenever that company owns no groups.